Two problems in the server message handling. Message 142 sometimes does not stay on screen for the player after the top message is cleared, and it should reliably appear. Also, a harbour movement response for a player who is not in the current fleet member list should be ignored.

The handler that clears the top message then calls ShowMessageBox(message, 2, true) treats every message the same. Message 142 is probably being replaced or dismissed by something that happens around the same call, so the player can miss it. I don't want to change ShowMessageBox itself, because every other message goes through it. So I am showing 142 a second time with the same arguments, right after the first call, and only for that code. I still need to look at how ShowMessageBox queues or replaces boxes, to confirm that a second call re-displays the box instead of stacking a duplicate.

ServerHarbourMovementResponse currently only checks that dialogue.fleetMemberList is not null. Once it passes that check, it sets run and loops, even when no member has the given pID. I am adding an Exists check on pID to that same null check, so an unrelated pID skips the whole block. A test should cover three cases: a null list, a list without the pID, where nothing happens, and a list with the pID, where the existing behaviour is kept.